The TreeView drawing tests are harder to trust than they should be. The test that checks a node at or left of zero is skipped builds its bounds from the live node after forcing a handle, so it depends on real layout. The Draw helper's summary also misstates what it does, and the handle access in the blue-node test is unexplained.

The Draw helper takes a node and an explicit Rectangle and paints onto a bitmap the size of treeView. Its summary says it draws with the node's own bounds, which is wrong, because the caller chooses the bounds. DrawNodeSkipsNodeNotRightOfZero reads treeView.Handle and then builds a rectangle at X 0 from root.Bounds' Y, Width and Height. The only thing it really asserts is that X is zero, yet it still relies on the control creating a handle and laying out the node. If that layout yields an empty or odd rectangle, the test may pass for the wrong reason.

I will pass a fixed rectangle, X 0, Y 0, 60 by 16, and drop the handle access from that test. It then depends only on the skip condition and still asserts that no pixels are drawn. DrawNodeMarksBlueNodeWithSquareAndBlueText does need real bounds, so it keeps the handle. I will add a comment saying a node only has bounds once the control has a handle, so nobody deletes that line as unused. I will also fix the Draw summary to say it draws the node at the given bounds.